The statement wrapper that binds and steps insert rows keeps its owning connection in a field with an unclear name, `cz`. Inside `Insert` it is also copied into a throwaway local before each bind check, so the single-line method is harder to read than it needs to be. I'd like the owner named for what it is and the extra local dropped. The binding, stepping, reset and error checking should behave exactly as they do now.

`St` holds the owning `Sql` in a field called `cz`, next to the raw statement handle `st`. `Insert` binds each value at 1-based position i+1 and sends the result code through the owner's `Check`. For that check it first copies `cz` into a local `x`, but for the step, reset and clear-bindings checks it uses `cz` directly. The local adds nothing, and `cz` says nothing about what it holds. The simplest fix is to rename the field to `sql`, matching the type it stores, and call `sql.Check` in every place. That removes the one-off alias rather than spreading it to the other calls. Other nearby renames (`ll` to `latLon`, `optP`/`optS` to `optionList`/`optionText`) follow the same idea of descriptive names. They are independent and need no coordination with this one.

Behaviour has to stay the same. Null, long, double and string still bind, and anything else throws "SQL bind type". A code of 101 from step skips the check. Reset and clear-bindings are still checked afterwards. The constructor keeps its `owner` parameter and assigns it to the renamed field. The field is private, so I expect no callers to break, though I'll check the rest of the class for other uses of `cz`. An insert round-trip test covering each bind type, including null and a rejected boxed int, should pass unchanged.